The remoting wrapper classes cannot clear an object-valued property. Setting RangeLow, RangeHigh, Validator or KeyargDefault to null on these wrappers throws a NullReferenceException instead of passing null through to the underlying object. The same failure affects the sibling wrappers for parameter block definitions, FP interface values and FP values. Callers need to be able to reset these properties to null, just as the getters already return null when the underlying value is unset.

Each setter first marshals to the owning thread through InvokeRequired/Invoke. It then casts the incoming interface to its remoting wrapper type (RFPValue, RFPValidator and so on) and reads Implementation to hand the real object to Impl. When the value is null, the cast succeeds but the Implementation access dereferences null and throws. The comments above these setters spell out this behaviour. The getters already handle the null case, since they return null when the underlying value is null. So the setters are asymmetric: they cannot undo what the getters can report.

I'll add a null check in front of the cast. A null value goes straight to Impl as null, and anything else unwraps as before. Passing a non-wrapper implementation still throws InvalidCastException. I'm not changing that here, and the comments that describe the null failure will need updating. The same pattern repeats across many generated-style wrappers, including the parameter-definition wrapper (Dim, Def, RangeLow, Validator), the FP interface value (Fpi, Value) and the FP value (P, P4, Mtl, N and others). I should apply it consistently everywhere and probably grep for any remaining setters of this shape. A test should set each property to null and then read it back, expecting null with no exception. It should also confirm that a real wrapper value still round-trips.